The comments in the onboarding wizard view model are out of step with the code. The step labels are swapped: the module installation path section is marked as step 1 and user validation as step 2, but the wizard asks for user validation first. Several comments also carry check-mark emoji or bold markdown asterisks, which make them noisy and render oddly in some editors. The comments should number the steps in their real order and be plain text, so readers are not misled when working through the wizard flow.

The view model groups its fields under section comments. The comment above the module path field and `_syncOrchestratorService` says it is step 1. The one above `_configRepo` and `_userId` says user validation is step 2. The flow runs the other way. Validation succeeds, then `SyncAllDataAsync` runs, then `LoadClientDataAsync`, and only after that do `IsAuthenticated` and the package check come into play. The module path and `FinishCommand` belong to the later part of setup. So the labels are swapped, and I fix that by relabelling user validation as step 1 and the module installation path as step 2. I leave the fields where they are because moving them would only add churn; the numbers are what mislead a reader. I don't touch the higher step numbers, such as `ShowCloseButton` checking `CurrentStep == 5` and the doc comment about returning to step 4, because they describe runtime step values, not these section headers.

The other cleanup is cosmetic. Comments prefixed with a check-mark emoji, at `ShowCloseButton`, the `ClientID` assignment, the ScyllaDB-to-LiteDB sync call and the client data load, lose the glyph and keep their wording. The bold-asterisk comment before `CheckClientHasPackagesAsync` becomes plain text.

No behaviour changes, so there is nothing new to test. The existing build and any wizard tests should pass unchanged. In the same pass I am stripping similar markers elsewhere: the "OPTIMIZED:" prefixes on the module cache comments, a stray "2." in the speciality transform, and an outdated phrase in a `SpecialityViewModel` doc comment. I am also renaming a misleading `port` local to `probe` in the test seed helper, which likewise leaves behaviour unchanged.